The price list sheet writer no longer builds against the reorganised Excelerator library. The interfaces, metadata and range types it uses now live under the Excelerator Types namespaces. The range group status and the Excel metadata are now DTO types rather than the old interface and class, and the spreadsheet IO API sits in the Core namespace. The writer should compile against the new library and take the same inputs as the price list loader that sits beside it. Writing a price list to the sheet should behave exactly as it does today.

Today PriceListToSheet imports Prilelia.Excelerator.Interfaces, .MetaData and .SpreadsheetInterface. It holds its range group status as an IRangeGroupStatus, its metadata as an ExcelMetaData and its API as a SpreadsheetIOAPI, and takes all of these through its constructor along with an ISpreadsheetIO. The library now exposes these as RangeGroupStatusDTO and ExcelMetaDataDTO under Types.Interfaces, Types.MetaData and Types.Ranges, with SpreadsheetIOAPI under Core. So the old imports and type names no longer resolve, and the class does not build. PriceListLoader is being moved the same way, so the two stay symmetric.

The fix is mostly mechanical. I swap the three imports for the Types namespaces and retype the backing fields, the property getters and setters, and the constructor parameters. I write the API as Core.SpreadsheetIOAPI through the existing Imports Prilelia.Excelerator rather than importing Prilelia.Excelerator.Core outright. That matches the loader and probably avoids clashes with other Core types, such as the new ExceleratorBase that inherits Core.ExceleratorBase. The file also imports Prilelia.DTO.Base, which has its own Core namespace, so I still need to compile and confirm that Core resolves to the Excelerator one. ISpreadsheetIO keeps its name and should now come from Types.Interfaces. The constructor keeps its parameter order, so the only thing callers must change is the argument types.

What still needs a look is the rest of the class body. Any member it used on IRangeGroupStatus or ExcelMetaData has to exist on the DTOs. The loader needed late-bound CObj(dto) calls for PriceListDetailList, and similar typing gaps may turn up here. The code that builds PriceListToSheet must also pass the DTO types. A test should build the class with a RangeGroupStatusDTO and an ExcelMetaDataDTO, check that the properties return what was passed in, and check that a known price list still lands on the rows given by its SourceID values.